The fast-track test client posts to the same gateway-style routes as the production fast-track client (/Policy/GetPolicyInformation, /FastTrack/FastTrackWindscreen, /FastTrack/FastTrackGeyser and /Policy/DeletePolicyInformation). The only way to reach the test service is to swap the base address. The test service has its own routes, so these calls miss them. The test client should call the fast-track claims test API's routes for policy lookup, windscreen, geyser and member-policy deletion, sending JSON bodies as the other clients now do. The methods should keep their names so existing test callers still compile.

Right now ITestFtcAPI is a copy of IFtcAPI. It has the same four POST routes and the same request and response types. Its summary says it exists only so it can be pointed at a different base address. The request parameters carry no Body attribute, so Refit picks the body itself. The policy request type is written with its full name, DorvoRix.Models.Policy.PolicyInformationRequestModel. The other clients are moving off the gateway paths: IFtcAPI and IPolicyAPI go to /BelviDorPanicAPI/… routes, IClaimAPI splits between /BelviDorPanicAPI/… and /api/ClaimsAPI/FastTrack, and IGatewayAPI gets per-system routes. Once that happens, a test client that mirrors the old gateway paths no longer matches anything useful.

The fix is to give the test interface its own route prefix, FastTrackClaimsTestApi, with the same lowerCamel action names the production fast-track routes use. Those are getPolicyInformation, processFastTrackWindscreen, processFastTrackGeyser and deleteFastTrackMemberPolicy. I could have kept one interface and relied on the base address. That doesn't work, because the path prefix itself differs between the test and production services. I keep every method name and signature as it is, including DeletePolicyInformationAsync even though its route now says deleteFastTrackMemberPolicy. That way callers need no changes. I mark each body with Body(BodySerializationMethod.Serialized) so it matches the sibling interfaces. For these complex types that is probably what Refit does by default anyway, but spelling it out keeps the clients consistent. I'll import DorvoRix.Models.Policy and drop the fully qualified type name.

A few details to note. Windscreen and geyser take different request types but return the same FastTrackResponseDTO. The delete call takes the lookup request model and returns PolicyInformationDTO, not a status. No Authorization header is declared, which matches IFtcAPI. I still need to check where the test client is registered and what base address it gets, because the route prefix now carries part of what the base address used to decide.

A test should check four things. Each method sends a POST to its FastTrackClaimsTestApi path. The request goes out as a JSON body. The response deserialises into the declared DTO. No Authorization header is sent.